Nothing checks that the player's slide sound keeps the same pitch through a run. Carving left or right should never change it. We want a regression check that holds the slide pitch at one fixed value during play, so a later audio or steering change cannot quietly alter it.

As far as I know, the game already holds the slide pitch at 0.8 while the player carves, and I am not changing that code. What is missing is a guard for it. I want a test that goes through the real flow: StartMenu, then ToggleSoundAction so audio is involved, then PlayButtonAction. It lets the run settle with Host.Run(1.5f). Then it reads the AudioSource on gm.mPlayerObject while stepping 200 times. I collect every pitch into a HashSet and assert the set is exactly { 0.8f }. That catches any drift, even a single frame, and the failure message shows every pitch that appeared. Checking only the last value would miss brief changes.

The comparison is exact float equality. That is fine if the code assigns 0.8f directly. If it ever computes the pitch, rounding could break the test, and I would need a tolerance instead. I still need to confirm that 200 steps after the warm-up actually include carving in both directions, whether steered or automatic. If they don't, the test would pass without exercising the case its name promises. I also need to check that ToggleSoundAction turns sound on from the default state and does not turn it off.